Bolty's grapple ability in the engineer kit has two problems. Its description and rank previews say that at 2 points Bolty gains dodge while intercepting, but the dodge only actually applies at 3 points. Also, the block-setup step can run after the target is gone and still try to build the shot blocker. The intercept should give dodge from 2 points as advertised, and should end cleanly when there is no target.

The tooltip builder already gives dodge text at two tiers. At PointsInvested() >= 3 it lists dodge plus healing, and at >= 2 it lists dodge alone. The comment there notes the mismatch: where the dmgNerfEffect is initialised, the EFFECT_ModDodge component is only added when PointsInvested() >= 3. I want the text and the mechanics to agree. Two-point players were promised dodge and should get it, so I'll lower the effect threshold to 2 rather than change the text, and update the comment. Healing probably has its own 3-point gate nearby. That still needs a look so I don't pull healing down to 2 points as well.

Separately, the routine that calls BlockEnded() to clear the old effect then goes straight to Instantiate(blockCenter) and the react sound. It never checks that _target still exists. If the target has died or been removed, it should stop after the cleanup and call Complete(0.5f) so the ability still finishes and hands back control. Clearing first is still right in that case.

A test should check three things. At 2 points the dodge effect is present and no healing is applied. At 3 points both are applied. With a null target, no shotblocker is created and Complete is still reached.